The domain-restriction checks across the admin pages each name the domain-administrator group type differently (Domain, DomainAdministrator, ClientAdmin, DomainGroup, AdminDomain, DOMAIN_ADMINISTRATOR). The aim is one consistent name for that group type, so the "domain admin viewing another domain" rule reads and behaves the same on every page.

On the spam configuration page there are two checks. In Page_Load, a user whose GroupType is Mcsp.AccessGroupType.Domain and whose DmId differs from _domainId gets a read-only page: ApplyButton is disabled and the method returns before the ViewState setup. In the other handler, the same condition makes it return before it opens the SqlConnection. The comparison logic is fine. What is wrong is that the enum member goes by different names across the pages, so it is hard to tell whether they all mean the same group.

I am settling on DomainAdmin for that member, with SystemAdmin for the wider admin role and Custom for user-defined groups. I am renaming at the call sites rather than adding aliases, so no stale spelling can linger. Both checks here change the same way, and the page's behaviour should stay the same.

Every other page that uses the old names has to switch as well. I still need to check that each old name really meant the domain-admin value. A test should confirm that a domain admin on a foreign domain gets the disabled, empty page, and that the same admin on their own domain sees their data.